When a new topic is placed in the ABox address space, the search for a free gap between existing topics never looks at the gap between the last two topics in the sorted list. With only two topics, no gap is checked at all. A new topic that would fit just before the final existing topic therefore goes unplaced there. Every gap between consecutive topics should be considered, so addresses get packed correctly.

In each of the four places that assign an ABox address, the code sorts `tr` and walks adjacent pairs. For each pair it computes `spacevalue = tr[i + 1].ABoxStartAdder - tr[i].ABoxEndAdder` and checks it against `t0.NumABox`. The loop bound is `i < tr.Count - 2`, which stops one pair early. The largest `i` is `Count - 3`, so the pair (`Count - 2`, `Count - 1`) is never compared. With two entries the loop runs zero times. This is an off-by-one. The pair needs `i + 1` to be a valid index, so the right bound is `i < tr.Count - 1`. That covers every adjacent pair and still never reads past the end.

The same loop appears four times with identical logic, so I fix the bound in all four and leave the gap comparison alone. Edge cases: with one or zero entries, `Count - 1` is 0 or -1, so the loop doesn't run, as before. Whatever follows the loop for a topic placed after the last entry probably still handles that case, but I'd check that it doesn't now double-place a topic when the final gap succeeds. A test should take existing topics A and B with a gap before B large enough for the new topic, and assert that the new topic lands in that gap. A second test should do the same with three topics, where the only fitting gap is between the second and third.